The converter can destroy or cut short its own input. If reading the file fails, it still writes back over it, leaving an empty or partial file. One row with a malformed number in a 17-column line stops the whole run. Any database or conversion error during the RN pass exits the program silently, so the remaining rows are lost and the file is never rewritten. Also, when a later test gives the RN result, the reported test name still belongs to an earlier one. Failures should be logged and kept to the affected row, and the file should only be rewritten after a successful read.

Right now the entry point calls readFile and then passes the result straight to writeFile, whatever happened. The IOException handler in readFile logs the error and closes the log, but it does not clear lines. A failed read can therefore hand back nothing or a partial string, and writeFile puts that over the original file. I want the handler to set lines to null explicitly, and the caller to skip writeFile when it gets null. That way a read failure always leaves the input file as it was, instead of depending on how far the read got.

Inside the read loop, rows that split into 17 tab fields get the result of CalculoEspesorEQ appended. A FormatException from that calculation is not caught there, so it probably ends up in the IOException-only handler's blind spot and escapes entirely. I'll catch FormatException around just that append, log the message with a timestamp, and end the row without the computed value. The row stays in the output and the next rows are still processed. Wrapping the whole loop would be simpler, but then one bad row would drop everything after it, which is the behaviour I'm trying to remove.

In the RN pass, each of the branches for tests 2 through 8 updates ResAuxRN when dResRNEn is greater than -1, but leaves sResAuxRN untouched. The reported name then belongs to whichever test set it earlier, not the one whose value won. Each branch needs to assign the matching sNameEnsayoN alongside the value. The catch-all in that pass calls Environment.Exit(0), so a single database or conversion error kills the process with a success code. I'd rather log and set ResAuxRN to -1, which the surrounding checks already seem to treat as "no result", and let processing continue with the next line. I still need to look at whether sResAuxRN should also be reset in that path, so a stale name isn't written next to -1.

Tests should cover four cases. First, an unreadable input file must be byte-for-byte unchanged afterwards. Second, a 17-field row with a non-numeric value must produce a log entry and a row without the computed column, while the following rows are still computed normally. Third, when test 5 (for example) supplies the RN value, the reported name must be that test's name. Fourth, a forced failure in the RN lookup must not end the process, must yield -1 for that line, and must still let the file be rewritten.